Opening the admin content section at its bare address, with no id, should take the user to an item of the site rather than an empty or broken page. Nothing in the tree test checks this today, so a regression could go unnoticed.

The tree test creates a link child under item 1, then requests "/admin/content/default.aspx?id=1" and checks for the Home heading and the add-page link. Every request it makes already carries an id, so the section's own address, the one a user reaches from the admin menu, is never requested. If that page stops forwarding to an item, nothing in this test fails. No other code is changing, so I am pinning behaviour the section probably already has, and the test will show if it does not.

I will request the bare address through _web.Get and assert two things: a 200 status, and a final Url that contains "/admin/content/default.aspx?id=". This relies on _web.Get following redirects and reporting the address it ends on, which I should confirm. I check only the "?id=" prefix, not id=1, because the starting item may reasonably change, and the test only needs to prove the user lands on some item. The check goes just before the existing id=1 request, where the tree is already populated.